When issuing a stock transfer against a branch stock request, typing a quantity larger than the requested amount should show the "greater than the requested stock" warning and cap the line at the requested quantity. Today the cap can fail to happen, or it happens but the line's total still reflects the oversized quantity (notably under Mono). The quantity and line total must match the request.

The cell-leave and end-edit handlers on dgvReceiving decide whether the edited cell is the quantity column by comparing CurrentCell.ColumnIndex with a hard-coded 5. That breaks whenever the column order differs from that assumption, and then the requested-stock check and the quantity/price recomputation are silently skipped. I'll compare against this.quantity.Index in both places instead, so the check follows the actual column rather than a position. The handlers already read the cell by the name "quantity", so keying the column test off the same column is the natural choice.

There is a second problem. Under Mono the edit ends, and the line gets priced, before the leave handler runs. So when the warning resets quantity to sr.quantity and calls RefreshEdit, the total still holds the value priced from the rejected quantity. After the reset I'll call computeTotalPriceAndConversion for that row so the total is recomputed from the capped quantity. A test should load a request for 5, enter 8 with isSync set, and run CellEndEdit and then CellLeave. It should assert that exactly one warning appears with the expected text, that the quantity is 5, and that the total is "50.00".